The playback tests keep reaching the program's video window by spelling out the full path to its default instance, Global.CalsaRa.My.MyProject.Forms.VideoScreen, again and again. One test also keeps a separate local variable for the picture box inside that window. This repetition makes the tests noisy and hard to read, and it makes it easy for two tests to end up looking at different things. I want every test in the class to name the video window the same short way. The tests should check exactly what they check today, against the same default window that Form1 shows.

At the moment the tests in PlaybackTests reach the video window by writing out the My.Forms path in full each time. They use it for Visible checks in the play test and in the two tests that check it is hidden: the one that selects TabPage2 and clicks Ply, and the one that clicks StpV. On top of that, the frame-watching test keeps a local PictureBox called Screen, taken from VideoScreenRec. The WaitFor lambda polls that picture box's Image, stores each new image in Seen and records the colour of pixel (0, 0). So the same window is reached two different ways within one test, and the long path is copied across several tests.

I'll add a shared read-only property on the class, named Screen, that returns the My.Forms default instance. I'm using a property and not a field on purpose. As far as I know, the My.Forms default instance gets created again once it has been disposed, and with a cached field a later test could end up holding a disposed form. The property looks the form up fresh on every access, which matches what the inline path does today. Because of this, the local Screen picture box has to go, since it would hide the property. Its uses become Screen.VideoScreenRec.Image. The lambda now reads the image through the form each time it polls, where before it kept one picture box reference. If the form is the same instance, as it should be during a single play, that behaves the same.

No production code changes, and no assertion changes. The tests still pin down three things. Frames are shown in order while PlayVideo stays enabled. The window is hidden when playing from the other tab. The window is hidden and FileNum stays at "1" after stopping. I'll add a comment saying the property is the default instance that Form1 shows, so it is clear which window the assertions are about.